After the control fonts are switched to Meiryo UI, some auto-sized captions come out wider than the designer planned. They then run into the next control on the same row and get partly covered. Every caption should stay fully readable after the font switch: the controls that follow a widened label on its row should move right far enough to clear it. The rest of the layout should be left alone.

Right now ResetControlFont walks the control tree and replaces any font that is not Meiryo UI with a Meiryo UI font of the same size, style and unit. Nothing ever revisits positions. An AutoSize Label grows to fit the new face, but its neighbours stay at their designer coordinates, so a wider label overlaps the textbox or control that follows it. I'll add a second pass, ResetControlPosition, meant to run after the font reset. It recurses first, so nested containers are fixed before their parent is examined. For each AutoSize Label it takes Left + PreferredWidth + 2 as the required right edge. The overlap test looks at siblings that start to the right of the label, start before that edge, and overlap it vertically. The largest overlap becomes the shift. Every sibling on that row to the right of the label then moves by the same amount, so spacing within the row is kept rather than bunching into the next control.

This doesn't resize the parent, so a shifted row could run past its container's edge. That still needs a look on the tightest forms. I'm also making ResetControlFont an extension method so call sites can write control.ResetControlFont(). Adding System for Math.Max is needed. A test should check that a widened label pushes its row by exactly the overlap. It should also check that labels which don't overlap leave the layout unchanged.